The ActiveX wrapper class in the AxIOBCTRLLib namespace has a lot of needless ceremony in its method bodies. After the state check, each value-returning wrapper copies the control's result into a local named retVal and then returns that local on the next line. This adds noise to a file that is otherwise a thin pass-through over the control. I want these wrappers to return the control's result directly so the file is shorter and easier to scan. Behaviour, signatures and the InvalidActiveXStateException checks must stay exactly as they are.

Each public virtual wrapper in this class follows the same pattern. It checks whether the underlying ocx is available. If not, it throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx. The value-returning wrappers then put that result in a typed local, either short retVal or bool retVal, and return it on the next line. This applies to GetState, Switch, StartEdit, RefreshScreen, WriteText, OpenCom, Setup, ReadIO, SendTemplate, DeleteTemplates, VerifyTemplate, Enroll, GetNewTemplate and GetNumberTemplates. The local does nothing. It is never inspected, logged or changed, and there is even a stray double space after the equals sign.

There is no bug here. The need is about readability. With fourteen near-identical two-line tails, the file is longer than it has to be, and a reader has to confirm each time that nothing happens between the assignment and the return. Returning the call expression directly states the intent: these methods are pure pass-throughs after the state guard.

Another option is to leave the file alone, since wrappers of this kind are often regenerated. But the request is to tidy it, and I'll make the edit by hand. I also thought about folding the repeated guard into a shared helper. That would change the exception-raising structure and the stack shape, for a gain that isn't needed here. So I am leaving each guard block exactly as it is, including the method-name string passed to the exception. The only change is in the tail of each value-returning method.

On types, I need each direct return to match the declared return type the same way the local did. Where the local was short, the wrapper method is declared short, for example ReadIO, VerifyTemplate, Enroll and GetNumberTemplates. Where it was bool, the method returns bool, as in StartEdit, WriteText, Setup and DeleteTemplates. The call result therefore flows straight through with no new conversion. The void wrappers such as ClearScreen, CloseBoard and AboutBox have no local and stay untouched. GetNewTemplate and SendTemplate take vTemplate as an argument. However it is declared, passing it through the same call expression keeps whatever the control does with it. The only difference is that the call result is no longer stored in a named local. The XML doc comments above some methods also stay in place.

Nothing else in the project needs to change. The public signatures, virtual modifiers and exception messages are identical, so callers and any subclasses overriding these methods are unaffected. I will build afterwards to confirm the compiler accepts every direct return against its declared type. That build is the real check that no implicit conversion was lost.

As for tests, what matters is that each wrapper still throws InvalidActiveXStateException, with the correct method name, when the ocx is absent. When the control is present, each wrapper should return exactly the value the control produced. Exercising these probably requires a hosted control or a fake behind the ocx interface. If such a harness already exists, its existing assertions should pass unchanged. If not, a compile plus a quick smoke run against a real board is probably enough for a change this mechanical.